When a play is saved as final, the saved game data does not record that it is finalized. Only the in-memory play carries the flag, so reloading the data loses it. Separately, the last closings for a round are recalculated from the values the client sent rather than from the stored closings. Both should reflect the persisted state.

In savePlay I parse play.DatosJson into json, set play.Finalizada, and then serialize json into dataUser.DatosVarsJson. The existing comment admits the flag never reaches that JSON, so anything reading DatosVarsJson later sees a stale Finalizada. The fix is to set json.Finalizada = isFinal next to play.Finalizada and rewrite the comment to say the flag lands in both. I keep play.Finalizada as well, because other callers may probably still read it off the entity.

In the later block, GetLastClosing is fed jsonAdvanced.UltimosCierres, which are the incoming values. The comment just after it says the closings are recomputed from the group parametrization and the stored closings, replacing whatever was passed in. So I pass structureAdv.UltimosCierres instead, which is probably the stored advanced structure; I still need to confirm it is loaded and non-null at that point. Tests should pin down two things. The saved DatosVarsJson parses back with Finalizada matching isFinal, for both true and false. And the last closings come from the stored data even when the request supplies different UltimosCierres.